The draw script is hard to read and easy to get wrong. The payout multipliers are named n50, n49, n48, n3, n2 and n1, which say nothing about which prize or stake they belong to. The 180 and 60 multipliers are called nConsol and nComfort, which do not match the special and consolation prize tiers. The ball-picking code has a misspelled digit-string variable and a local called hour that actually holds a preference key, and the time check reads fields it never uses. I want names that say what each value is, with draw results and payouts exactly as they are now.

Today CurrentTime reads DateTime.Now into hr, mi, se and ms, but only se is used. It is compared with mySeconds so the countdown ticks once per wall-clock second. The hour, minute and millisecond locals do nothing except suggest the logic depends on them. I will drop them and keep se and the mySeconds comparison unchanged, so the ticking behaviour stays identical. The same unused hour, minute and millisecond reads appear just before the countdown manager's loop. In the money-fall script, a local shadows a field with a misleading name. I will clean those up the same way, so the project does not keep two styles of this mistake.

PickBall1 is the only ball picker, so the trailing 1 suggests a family of variants that does not exist. I will rename it to PickBall and update the four calls made at 30, 20, 10 and 0 seconds. Before renaming, I need to search the project for the old name as a string, for example in Invoke or SendMessage, because a string-based call would silently stop working. Inside the method I will rename a few things. The local hour becomes prizeKey, because it is the name of another PlayerPrefs key read from "RandomPrize". fouddigitstr1 becomes fourdigitstr, and strball1 and ball1 become strball and ball. The logic stays the same: the ball label plus one character from Substring(substringslot, 1), looked up with GameObject.Find and moved to getpipelocation.

The payout constants are where the names cause real confusion. In Verifybet4D, a 1st-prize match adds nBetN2*n3 and nBetN1*n50. So n3, n2 and n1 are N2 multipliers while n50, n49 and n48 are N1 multipliers, and n1 (the third-prize N2 multiplier) reads like the N1 stake itself. I will name them by prize and stake: nFirstN1, nSecondN1 and nThirdN1 for 3500, 2000 and 1000, and nFirstN2, nSecondN2 and nThirdN2 for 2500, 1000 and 500. nConsol (180) becomes nSpecial and nComfort (60) becomes nConsolation, matching the usual tier names. The comment about the continue in that branch will refer to special and consolation instead of consolation and comfort.

I considered pulling these constants into shared class-level fields, since Verifybet4D and Verifybet4DPast declare identical values. That changes structure rather than only names, though, and I want this pass to be a pure rename that is easy to check by eye. So I will rename consistently in both methods and leave any sharing for later. Every value must stay numerically identical. The easy mistake is pairing the wrong name with the wrong multiplication, for example swapping the N1 and N2 names on a tier. I will check each of the six tier expressions in both methods against the old pairing.

The control flow in both verification methods stays exactly as it is, including where continue appears and where it does not. A rename should not quietly change which bets pay out. The num1 to num3 prefs keys ("n1" versus "p1") are also left alone. They share spelling with the old n1 local, but they are a separate thing.

A test should pin down payouts. For fixed draw strings and bets, matching 1st, 2nd and 3rd prize and both lower tiers with various nBetN1 and nBetN2 amounts, Total4DWon from both methods and the WON or LOSE labels from Verifybet4D should equal what they are now. For PickBall, a test should check that a stored result such as "4821" with slot 2 still resolves the object "ball32". The countdown should still fire once per second change.